The save routine builds its output in a local variable called `oh`. The name tells a reader nothing about what the variable holds, which is the whole UTF-16 text being written out. Give it a descriptive name so the save code is easier to follow and maintain. Behaviour must not change.

The save path starts from a formatted string holding ListPath and TextPath, each followed by CRLF. It then loops over the four record lists, appending each RecBase[h, i] with CRLF and closing each list with an empty line. If sw is not null, it sets SaveDone, writes the string and clears Modify. The string is held in a local named `oh`, which is unclear and doesn't match the comment above it, which talks about the file layout. I'll rename it to `text` at every use: the declaration, the appends in both loops, and the sw.Write call.

This is a pure rename inside one method, so the output bytes must stay identical. I could also switch the concatenation to a StringBuilder, but that would mix a behaviour-neutral cleanup with a structural change, so I'll leave it alone. I should check that no other local called `text` is already in scope in this method. A save-then-compare test with a few records in each of the four lists would confirm the file is unchanged.